Across the app, the code that fetches web content and builds ad banners is harder to read than it needs to be. HttpClient is declared outside its using block, the GetStringAsync task is stored in a temporary before it is awaited, and layout parameters are written as bare -2/-1 numbers. We want this cleaned up so the intent is obvious to anyone reading it, with no change in behaviour.

In loadWebPage, an HttpClient variable is declared before the try, assigned inside it, and then passed to a using statement. The string is fetched by storing GetStringAsync's task in contentsTask and awaiting it on the next line. Declaring the client in the using statement itself scopes it to the block, so it cannot be touched after disposal. Awaiting GetStringAsync directly removes a temporary that adds nothing. The paper_code check and everything after it stay as they are. The same pattern turns up in the other files that load a URL into a WebView, deserialize a DataTable, or read the version number, so I'm making them all the same form. I'm keeping a short-lived client per call instead of moving to a shared static HttpClient, because that would change lifetime behaviour and goes beyond a readability pass.

The two banner setups build LinearLayout.LayoutParams(-2, -2). -2 is the value of WrapContent, so using the named constants produces the same layout while stating what it means. Elsewhere the same applies: -1 becomes MatchParent, the "shortcut" string becomes Context.ShortcutService, and the alarm code reuses the Intent it already builds. Nothing here should change at runtime, so checking it means the page still loads and the banner still sizes to wrap its content.